The semantic-action classes in the BNF parser's `Parser` class have names that say little about which grammar rule they serve, such as `EmptyParseAction`, `NullRule`, `SomeExprRule`, `EmptyOptionRule` and `SomeExprOrRawRule`. Some names are near-duplicates, and several describe only the shape of the value an action returns. When a reduction misbehaves, it is hard to tell which production is involved, for example the optional unless or until clause or a pattern capture. Each action should be named after the grammar production it reduces, so the parser can be read and debugged against the grammar. Parsing behaviour must stay exactly the same.

Each of these classes is a sealed `FSharpFunc<IParseState, object>`. It has a single shared `Instance` and an `Invoke` that builds the semantic value for one reduction. The partial one, `EmptyParseAction`, carries a comment saying that the shared instance is stateless and can be reused across parses. The others follow the same pattern: a static readonly `Instance`, set either inline or in a static constructor. The logic is fine. The problem is the naming. `NullRule`, `SomeExprRule`, `EmptyOptionRule` and `SomeExprOrRawRule` probably describe what `Invoke` returns, such as null, a `Some` of an expression, or an empty option, rather than which production it belongs to. Any rule that returns an empty option would fit `EmptyOptionRule` equally well.

The fix is to rename each class after its production. The pairs for optional clauses become a "no" variant and an "expr" variant: `NoUnlessRule` with `UnlessExprRule`, and `NoUntilRule` with `UntilExprRule`. `EmptyParseAction` becomes `CapturePatternAction`. An alternative would be to keep the shape-based names and add comments naming the production. Comments drift, though, and the names still appear at every reference in the reduction table, where a comment does not help. This rename also matches the parallel renames in the sibling partial files. There, for example, `NullResultRule` becomes `NoLhsRule`, `TrueLiteralRule` and `FalseLiteralRule` become `LastFlagRule` and `DefaultFlagRule`, and `DefaultParseAction` becomes `GreaterOrEqualRule`. Consistent naming across all parts of `Parser` is the point.

Because `CapturePatternAction` is a partial class, every part has to be renamed together. The other part holds the `[DebuggerNonUserCode]` constructor. A mismatch would either fail to compile or quietly split into two unrelated types. For the non-partial classes, the class name, the constructor, the static constructor where there is one, and the `Instance` field type and initializer must all change together. The `[Serializable]` and `[DebuggerNonUserCode]` attributes and the `Invoke` bodies stay as they are. One thing I still need to check is whether anything persists these action objects through binary serialization, since that would depend on the type names. I expect nothing does, but I should look.

Everything that refers to these instances also has to follow. That probably means the reduction-action table that lists each `Instance` in production order. Since the names are guessed from production order, I need to confirm that each new name actually matches the slot it occupies. The two optional-clause pairs are the easiest to mix up. If `NoUnlessRule` and `NoUntilRule` were swapped, nothing would change at runtime, but the names would be wrong again. So I will check each one against the grammar source rather than trust adjacency.

This is a pure rename, so tests should confirm that behaviour is unchanged. I would parse inputs with and without an unless clause, and with and without an until clause, and check that the resulting syntax trees are identical to before. I would also parse a pattern capture and check that its result is unchanged. A build across all partial files catches any missed reference, and the existing parser tests should pass without modification.